The device programmer code has accumulated noise that makes it harder to read and maintain. It has unused or redundant `using` directives and aliases, and `string.Format` calls with no arguments. It has temporaries that are declared only to be returned or passed on, and an odd literal like `005` for a progress value. It also has a PID comparison that converts a value to string unnecessarily. Worse, the USB VID/PID identifiers for DUELink and MicroBlock boards are typed out a second time as string literals, even though constants for them already exist. Tidy this up without changing any behaviour.

Right now the programmer class repeats itself in a few places. Port detection first checks `IsUsbDeviceConnected(RENVABEX_VID_STR, DL_PID_STR)` or the `MB_PID_STR` variant. It then builds hardcoded strings like "VID_1B9F" with "PID_F300" or "PID_F301" and passes them to `GetConnectionPort`. So the same identifiers live in two places. If a PID constant ever changes, detection and port lookup drift apart quietly. I want the port lookup to use the same constants, prefixed with "VID_" and "PID_". Before doing that, I need to confirm that `RENVABEX_VID_STR`, `DL_PID_STR` and `MB_PID_STR` hold exactly "1B9F", "F300" and "F301". I also need to check their letter case, because `GetConnectionPort` probably matches against device instance IDs, and a case difference could change what it finds.

The rest is cosmetic. `string.Format("new all")` and the other no-argument `string.Format` calls become plain literals. `005` passed to `DUELinkProgramProgressChanged` becomes `5`; C# has no octal literals, so the value is unchanged. In the test routine, a `cmd` variable is declared empty, given a stray double semicolon, reassigned, then used once. I'll pass "Test()" straight to `SendDUELinkCommand` with the same 3000 timeout. `GetRawHexMemoryFromLocal` can return `IntelHex.ParseFile(path)` directly instead of going through a local.

The board lookups compare `b.PID == pid.ToString()`. I'm dropping the `ToString()` so `b.PID` and `pid` are compared directly. That only compiles if `pid` has the same type as `Board.PID`. Most likely `pid` is already a string and the call was redundant, but I'll verify the parameter types on both lookup methods and the `Board` declaration. An int/string mismatch would show up as a build error, not a runtime surprise. If the types match, string equality behaves exactly as before.

For `using` directives, this class has a `ReadOnlyAttribute` alias to `System.ComponentModel.ReadOnlyAttribute` that I believe is unused. The window code-behind imports `RENVABEXElectronics.DUELink` even though it already sits inside `RENVABEXElectronics.DUELink.Programmer`, so that namespace is visible anyway. That file also aliases `MenuItem`, `MessageBox` and `Panel` to their WPF types. I need to be careful with those aliases: they usually exist to resolve ambiguity with WinForms types. I'll only remove them after confirming that nothing in the file imports `System.Windows.Forms` or another namespace with those names. Otherwise the build breaks with ambiguous references. The same check applies to any `[ReadOnly]` usage in the programmer class.

Since the change is meant to preserve behaviour, the checks are mostly regression checks. The project should build cleanly. With a DUELink board connected, the detected status should be `DUELinkConnect` on the same COM port as before. With a MicroBlock board connected, the status should be `MicroBlockConnect`, again on the same port. Looking up a board name by a known PID should still return the right name. Programming a script should still send "new all" for transceivers, and "Region(1)" then "new" otherwise, with the progress callback reporting 5 at the writing stage.